Two menu buttons, "无" and "旋转过的标题", show a bare number such as "105" or "106" as their hover tooltip. That number is an internal identifier and means nothing to users. The identifier should still reach the click handler, but users should no longer see it on hover.

Right now buttonItem6 and buttonItem44 keep their numeric codes, "105" and "106", in the Tooltip property. Both buttons wire Click to the shared MenuItem_Click handler. That handler probably reads the code to decide which action to run. So the identifier lives in a property that is meant to be shown to the user, and it pops up on hover as a meaningless number. The fix is to move the value into Tag, which is the general place for attaching data to a control. That keeps the number with the button without showing it.

The catch is that MenuItem_Click has to read Tag for these two buttons. If it still reads Tooltip, they stop working. I need to check how the handler reads the code. Other buttons that share MenuItem_Click, like buttonItem45, may still store their codes in Tooltip, so the handler might have to fall back to Tooltip, or those buttons need the same move. A test should click each button and confirm that the 105 and 106 actions still run, and that hovering no longer shows the code.